Pressing Tab in the graphic editor's point grid can crash the editor with a null reference when no graphic element is loaded. The crash comes from the preview-selection step. Tab navigation should keep working without an element, and it should still draw the preview selection when one is present.

In the Tab handling for the grid, the code maps the row to a point index with row / 2. It then suspends property change events on m_graphicElement, asks aaPreviewControl to draw the selection, and resumes events. Last, it sets TabPressed on the grid's DataGridControl so that validation ignores the keypress. Nothing checks m_graphicElement first. When the field is null, which is probably the case before an element is assigned or after it is cleared, the suspend call throws. The TabPressed flag then never gets set.

I'll wrap the suspend, draw and resume calls together in a null check on m_graphicElement and leave the TabPressed assignment outside it. That way grid validation still ignores the Tab. The draw call moves inside the guard because it sits between the suspend and resume calls on the element. I'm not adding a separate guard for aaPreviewControl. A test should press Tab with no element set, expect no exception, and check that TabPressed is true.